The color-transform lists that the DrawingML readers fill are named inconsistently. This reader stores each child element (tint, shade, lumMod, invGamma and so on) in a list with a loose English plural such as Tints, Luminances or InverseGammas. A sibling reader fills the same kinds of lists through members with short, unclear names like ae, af and ag. Both readers should use one naming scheme that maps directly from each XML element name to its list. That makes the readers easier to check against the schema and against each other, with no change in parsing behaviour.

This reader walks the children of a color element and switches on reader.LocalName. Each case calls a small helper and adds the result to a list on the color object. The helpers include ReadFactorTransform, ReadComposeTransform, ReadPercentageTransform, ReadHueOffsetValue and ReadCustomColorTransform. The list names are free translations of the element names. "comp" goes into Complements, "lum" into Luminances, "satMod" into SaturationModulations, and "invGamma" into InverseGammas. The other reader handles the same element names with the same helpers, but it writes into members called ae, af, ag and so on. What those names mean is unclear.

Nothing is broken at runtime. The problem is that the same concept is spelled three ways: the element name, a descriptive plural, and an opaque letter pair. To check that "alphaOff" lands in the right list, I have to translate in my head every time. There is also no way to see at a glance that both readers fill equivalent lists. That mental mapping is where mistakes slip in, for example a "satOff" case wired to the saturation-modulation list.

I want one scheme, and the element name itself is the simplest anchor. Each list becomes the element name, capitalised, plus "Sequence". So "lumMod" maps to LumModSequence and "invGamma" to InvGammaSequence. The mapping is mechanical, so reviewers can match a case label to its member without judgement. The suffix also says these are ordered collections, not single values.

I could keep the descriptive plurals and only rename the opaque members. I reject that because the plurals themselves drift from the schema: "comp" versus Complements, "inv" versus Inverses, "lum" versus Luminances. Fixing half of the vocabulary would leave the translation step in place. I also don't restructure how transforms are stored. Merging the lists into one ordered collection would be a behaviour change with its own risks, and this work is meant to be a rename only.

The rename must not touch anything else. The case labels stay the same. Each case keeps calling the same helper, so the percentage-based cases still use ReadPercentageTransform, "hueOff" still uses ReadHueOffsetValue and "invGamma" still uses ReadCustomColorTransform. Only the target member changes.

Beyond this file, the members have to be renamed where they are declared. I still need to check whether the color object here and the transforms object in the other reader share a declaring type. Every consumer then has to follow. That probably includes the writers that serialise these lists, any code that resolves a final color from the transforms, and any cloning or equality logic. The compiler will flag stale references in C#, but reflection or string-based lookups would not be caught that way, so I should search for the old names as text too.

For tests, I want a color element that contains each supported child at least once. Each value should land in the list named after its element, with the right count and value. The same XML fed through both readers should produce matching contents. A round trip of read then write should reproduce the input, which confirms the serialisers were moved to the new names.